The CSV exports in the Quantum Resi reports wrap every field in double quotes, but a value that itself contains a double quote is written unchanged. A processor name, area path, object name or device name with a quote in it closes the field early. The row then splits or shifts, and values land under the wrong headings when the file is opened in a spreadsheet or parsed. These exports should stay well-formed CSV whatever text users put in their names, so that each value reads back exactly as entered.

Three places write rows: the network settings export, the per-area BACnet ID export and the device BACnet ID export. Each builds a line by concatenating a literal quote, the cell's ToString result, and a closing quote with a comma. A null cell is DBNull, so ToString gives an empty string, and nothing else is done to the text. If the text contains a double quote, the reader sees the field end there. Everything after it is misread: extra columns, merged columns, or a broken record.

The standard CSV rule is that a quote inside a quoted field is written as two quotes. The simplest fix that fits this code is to add Replace("\"", "\"\"") after each ToString. I keep the null-conditional chaining so a null result from ToString still gives an empty field. I could pull this into a shared escaping helper or switch to a CSV writer library. But the existing style is inline concatenation with careful comments about column order, and a small inline change keeps that order easy to check against the column accessor methods. The header line built from the localized zone-name text is not part of this change. It probably deserves a look separately.

In the network settings row, only ProcessorName is free text. NetworkNumber, Port, BBMDIPAddress and BBMDTimeToLive are numbers or addresses, so I leave them alone. For the area export, AreaPath and ObjectName are user-named and get escaped, while BACNetID stays as is. In the device export I escape all four fields, including NetworkNumber and BACNetID. Those two are probably numeric, so the change costs nothing there, and it keeps that row uniform. Commas and line breaks inside values are already fine because the fields are quoted. The quote is the only character that needs handling.

A test should export rows whose names contain one quote, two adjacent quotes, and a quote at the start and at the end. It should then parse the file with a standard CSV reader and confirm that the field count and every value round-trip exactly. It should also check that DBNull cells still produce empty quoted fields.